A water carrier that comes home while the Waterstand is still finishing an action is never treated as stuck. Its heads are not hidden, and it may start a new task too early. The pending-finish check should match the Waterstand's real method, so carriers wait correctly.

Waterguy checks whether the Waterstand still has a pending invoke by passing the string "OnActionFinished" to IsInvoking. It does this in two places: the branch that hides all heads when the carrier arrives home, and IsStuckHome. IsInvoking matches by method name. If the name is wrong, it returns false every time without any error. The Waterstand's scheduled method is probably named OnActionFinish, which would explain why both checks never fire. The fix is to use "OnActionFinish" in both calls and in the nearby comment.

A typed reference such as nameof would stop this from happening again, but only if the method is accessible from here. I still need to check that, and I am keeping the change to just the name. I also need to search for any other callers that use the old string. A test should start an invoke of OnActionFinish on a Waterstand and confirm that IsStuckHome returns true for a carrier that is at home.